The Visible and Enabled expression descriptors on AbstractTopLevelWidgetWithParentEditRecord are built as the widget-typed generic ExpressionPropertyDescriptor, but the fields only expose them as the older non-generic descriptor type. Code that wants to work with them as descriptors of this specific widget type has to cast. Expose both fields with their concrete generic type. The widgets that list these properties must keep building and must keep showing Visible and Enabled in the same places in the properties pane.

Today both static fields are declared as ServiceStudio.Model.PropertyDescriptors.ExpressionPropertyDescriptor. Each one is initialised with a global::ServiceStudio.Model.ExpressionPropertyDescriptor<WebWidgets.AbstractTopLevelWidgetWithParentEditRecord>, so the declared type throws away the generic information. The fix is to declare each field with the exact type it is constructed as. The other option would be to keep the base type and cast at every use site. That spreads the problem instead of fixing it at the source. The constructor arguments, the defaults (VisibleDefaultValue and EnabledDefaultValue) and the Widget_Visible and Widget_Enabled indexes stay as they are.

Changing the static type has knock-on effects. Widget definitions such as InputPassword and ComboBox build their property lists with a bare Pair.Create(VisiblePropertyDescriptor, VisiblePropertyMetadata), relying on type inference. With the new field type, the compiler would infer a pair of the generic descriptor type. Generic classes are not covariant, so that pair no longer fits where a Pair<PropertyDescriptor, PropertyMetadata> is expected. Those calls need explicit type arguments, matching the Style lines beside them. One widget also reads these static descriptors through `this.`, which C# does not allow, so that qualifier has to go. Some CreateInstanceInParent calls probably need an explicit null argument to settle constructor overload resolution; I still need to check why. A test should check that each affected widget still yields Visible and Enabled with their metadata, in the same order, right after Style.